The pile results type exposes its per-stage data under cryptic short names (as, bs, bx, by, cb), which makes code like the displacement-scale calculation in the cylinder drawings hard to read. Those members should carry descriptive names, and every caller should be updated to match.

getDispScale starts from BinaryResources.GetDouble(8) as the running maximum. It walks Me.Results.[as](index).PYpileRES from 0 to its upper bound and keeps the largest absolute DX, DY and DZ. If nothing exceeds the starting value, it returns 0. The `as` member needs bracket escaping because it is a keyword, and its name says nothing about what it holds. It is probably the per-stage stress-point results. I am renaming it StressPoints, alongside the other renames: bs to StageResults, bx and by to LateralResultsX and LateralResultsY, and cb to CriticalCombined.

In this function I only replace the member name. The loop bounds, the Math.Max/Math.Abs logic and the early return of 0 stay exactly as they are, so behaviour should not change. Every reference across the project has to be switched, including the settlement and ShaftPY code, or the build breaks. Any serialization that depends on the member names still needs a look. A test should confirm that getDispScale returns the same scale before and after the rename for a stage with known displacements.